This remediation handler reports its result inverted compared with the other handlers. It returns true when nothing was processed, for example when the storage protocol is Auto or None or no data context applies. It returns false once a context has been updated. Callers therefore misread whether the handler actually acted. It should return true only when at least one data context was updated and false otherwise.

The method filters _remediationDataContexts down to nothing when storageDto.StorageType.ProtocolType is Auto or None. It sets failedDataContexts to true and clears it inside the loop for each context it handles. Then it returns failedDataContexts directly. That gives true for "nothing done" and false for "updated something", which is the reverse of what the other handlers return. The existing comment even documents the inverted meaning.

The smallest fix is to negate the value at the return and leave the flag's name and loop alone. I would rather not touch the loop body here, though renaming the flag would read better. The comment has to be rewritten to say that no processed context means false (nothing claimed) and any update means true. I should still check the callers of this method in case any of them was written around the inverted result. Tests should cover three cases. Auto storage returns false, None storage returns false, and an empty context list returns false. A supported protocol with at least one context returns true.